Ad callbacks sometimes break the game's main-thread dispatch. The ad SDK raises events such as failed loads, a closed rewarded video and finished or failed ads on its own thread, while our Update loop walks the queue of pending main-thread actions. When the two overlap, the queue can be changed in the middle of iteration. The result is an exception, or a queued action that is dropped or runs twice, for example a banner reload that never happens. Actions queued from any thread should each run exactly once on the main thread, reliably.

Right now Update iterates CallOnMainThreadActions with foreach, runs each action inside a try/catch that logs the stack trace, and clears the collection once the loop ends. The producers are the SDK event handlers. These are bannerView.OnAdFailedToLoad, interstitial.OnAdFailedToLoad, the interstitial close path that queues the banner re-show, RewardBasedVideoAd OnAdFailedToLoad and OnAdClosed, plus onAdsFinish and onAdsFail. Each calls CallOnMainThreadActions.Add with no synchronization. The comment I'm writing states the premise: the ad SDK fires these callbacks from its own thread.

That creates two problems. First, an Add that lands during the foreach invalidates the enumerator, and the iteration throws. That exception is outside the per-action try/catch, so it escapes Update, and the remaining actions don't run that frame. Second, an Add that lands after the loop finishes but before Clear runs is wiped out unseen. That action is lost silently, which means a missed reload coroutine or a missed finish/fail delegate. On top of that, concurrent Adds with no lock can corrupt the collection itself.

The fix is to take a snapshot under the lock. Update locks CallOnMainThreadActions, copies it into a local List<Action>, clears it, releases the lock, and then runs the copy. Every producer wraps its Add in lock on the same object. I'm locking on the collection rather than adding a separate lock object, because it keeps the change local and every access already names that field. I'm deliberately not running the actions while holding the lock. An action can call onAdsFinish or onAdsFail, and the interstitial close path calls onAdsFinish directly. Since Monitor locks are re-entrant, an action that enqueues more work would modify the list while we're still iterating it, which brings back the original exception. It would also stall the SDK thread for however long the actions take. A concurrent queue type would work too, but the swap-under-lock pattern is smaller and keeps the field's type as is.

On edge cases: actions that get enqueued while the snapshot is running land in the now-empty shared list and run next frame, so none are dropped. The per-action try/catch stays, so one throwing action doesn't stop the others. The nested lambdas that call StartCoroutine still execute on the main thread, which is the whole point. I need to check that nothing else touches CallOnMainThreadActions without the lock, including its declaration and any other writer elsewhere in the file. I'm assuming it's a List<Action> given how it's copied; that needs confirming.

A test should enqueue from a background thread in a tight loop while Update is called repeatedly on the main thread. It should assert that no exception escapes and that the total number of executed actions equals the number enqueued. A second case should have an action that itself calls onAdsFinish, and assert that the nested action runs on the following Update and not during the current one.